The stair and flight dialogs no longer build. Every label in the stair summary (heights, lengths, step sizes, step counts, inclination, cover and free-space values) is filled by passing the dialog's current display format into the shared value formatter, and that argument is rejected because its type does not match the parameter the formatter expects. I want these dialogs to compile again. The labels should show exactly the text they showed before, with the same scaling, precision and units, so users see no difference beyond the code building.

In this block the stair dialog fills its read-only labels one at a time. For each value it clears the `optical` string and calls `Methods.LabelFormatVal` with the value, a kind string ("kFloat", "kInt" or "kAngle"), a precision of 1 or 0, the result of `getFormat()`, and `true`. Then it copies the string into a label such as `y_lbl`, `s0_lbl` or `gs_lbl`. Lengths are multiplied by `m_scale` first. Step counts and angles are not, and the inclination is converted with `Main.gDeg` before it is passed.

The failure comes from the fifth argument. `LabelFormatVal` probably declares that parameter as the `lFormat` type. `getFormat()` probably returns something that does not convert to it implicitly, such as a plain integer or a different enum, so every one of these calls stops compiling at once. The values, kind strings and precisions are fine. Only the format argument is wrong.

The code points to three ways to fix this. I could change the return type of `getFormat()`, but it is probably used in other places that rely on its current type, and I still need to check that before touching it. I could add an overload of `LabelFormatVal` that accepts the other type, but that puts a second entry point on a shared helper just to cover a conversion. The third way is to cast explicitly to `lFormat` at each call site. That keeps both the helper and `getFormat()` as they are and makes the conversion visible where it happens, so that is what I'll do. Each call changes only in its fifth argument: the value expressions, kind strings, precision and trailing `true` stay the same, so the formatted text should be unchanged.

One edge case is that an explicit enum cast does not check its input. If `getFormat()` ever returns a number that has no matching `lFormat` member, the cast still succeeds and the formatter receives an undefined value. I'm not adding validation here. The fix is meant to restore the build, not to change behaviour, and whether such values can actually occur depends on how `getFormat()` picks its result, which I should confirm separately.

This pattern is not limited to this block. The column, beam and landing code in a sibling dialog, and the flight dialog that shows `height2` and `step_width.Value`, make the same `LabelFormatVal(..., getFormat(), true)` call and need the same cast. The flight dialog also drops redundant `this.` qualifiers on its `cpl_stair_*` calls. That is only tidying and changes no behaviour. Separately, `DtaFilePointer` gains convenience overloads of `get` and `dir` that take separate keys instead of an object array. Those overloads are background for me and this block does not use them. I still need to search the rest of the project for any remaining `LabelFormatVal` calls that pass `getFormat()` without the cast.

A test should first check that the dialogs compile. Beyond that, it should check that the label text stays the same for a known configuration. A length of 0.05 with `m_scale` at 1000 should still show 50.0 to one decimal place. A step count should show as an integer with no decimals. The fixed inclination reference should still show 30.0 as an angle. I'd run this with at least two different format settings, so that the cast value clearly reaches the formatter and changes the output the way the setting intends.